The test helpers for logging alice in, following accounts and building orders are scattered and copied across test classes. OrderTests holds Follow, Market, Limit, Rest and Modify. ReplayTests reaches into OrderTests for some of them and keeps its own Replayer and an A100 field. The held-order tests keep a private Trader login and build market and limit params inline. I want one shared place for these helpers, usable from every test class. The tests should read the same way everywhere, and changing an order default or the account setup should mean editing it once.

Today OrderTests.Follow logs alice in on "md" and "ts", turns each account id into an AccountInfo for FCM1/IB1 and subscribes to its orders. It hands the accounts back through an out List. ReplayTests calls OrderTests.Follow, OrderTests.Market and OrderTests.Rest as internal statics, and it indexes into oAccounts[0] and oAccounts[1]. It also has its own Replayer, which is a second login on md and ts with no subscriptions, plus a static A100. The held-order test class has a Trader helper that logs in on md, ts and "or" and subscribes A100. Its Send builds MarketOrderParams and LimitOrderParams by hand with the same defaults that OrderTests uses. So the FCM1/IB1 account construction and the EXA/day/manual/"direct" order defaults each exist in at least three places.

The natural home is StandIn, since every test already opens one and it already owns Login. I'll give it an instance Follow that takes the Recorder, a space-separated connection string such as "md ts" or "md ts or", and a params list of account ids. Taking the connections as one string covers both the replay/order case and the held-order case with a single method. Follow with no accounts then replaces Replayer exactly. The builders and Rest carry no state, so they become public statics on StandIn: Account, Market, Limit, Rest and Modify. With `using static Rapi.Tests.StandIn` each test file can call Market(...) or Account("A100") unqualified, and the call sites read as before without the OrderTests. prefix.

I'm dropping the out list in favour of Account(sId) at the call site. AccountInfo is built from constant FCM1/IB1 values, so a fresh instance should be equivalent for subscribe and replay purposes. That is already how ReplayTests treats its static A100 against accounts subscribed through Follow. Naming the local oA100 or oA200 reads better than oAccounts[1]. In ReplayTests the inline ModifyOrderParams in the single-order test becomes Modify(oA100, sOrderNum, 113), the same fields with less noise. Rest currently passes the literal "B" as the side. In the shared version I'll use Constants.BUY_SELL_TYPE_BUY. It probably equals "B", but the constant is what the other callers already use.

The held-order Send needs care. It takes an exchange argument and a context that the shared builders don't have. Market and Limit hard-code EXA, so Send will build through them and then set Exchange and Context on the wrapping OrderParams. That assumes OrderParams exposes settable Exchange and Context that override what the inner params carry, which I need to check before relying on it. If it only copies at construction, the exchange would silently stay EXA and tests against other exchanges would break. ReleaseCommand is already set the same way, so the pattern is probably sound.

Beyond ReplayTests, OrderTests loses all its helpers and every Follow(s, oRec, out ...) call becomes s.Follow(oRec, "md ts", ...). The held-order class loses Trader in favour of s.Follow(oRec, "md ts or", "A100"). Other test files may call OrderTests.Follow or Market too. I'll search for remaining OrderTests. references, because those members will no longer exist and the build will tell me anyway. The permission test's bob account becomes Account("B100"), which keeps FCM1/IB1 as before.

No behaviour under test changes, so the existing assertions are the check. The replay tests should still see the same order numbers in the same order, the 112.5 fill prices, RpCode 7 for bob, and the service-error alert for order 999. The held-order tests should still release and fill on the right exchange. If any of them now fail, the likely cause is a lost default or an exchange that no longer gets applied.